The monitoring area's panel view model is exposed through an interface named IMonitoringViewModel2, and the split layout it depends on goes by ISplitLayout. Both names are unclear. A trailing "2" says nothing about what the type is for. Rename these contracts so their names describe their roles, keep behaviour and container wiring identical, and make the monitoring code easier to read and maintain.

MonitoringAreaViewModel stores an IMonitoringViewModel2 and takes it in its constructor. It hands the same object back through MonitoringAreaMonitoringUserControlViewModel, which the IMonitoringTabViewModel contract also declares. The concrete MonitoringAreaMonitoringUserControlViewModel implements that interface, and the container registers it scoped under the same key. Because this is a rename, every one of those places has to switch to IMonitoringPanelViewModel together, or the build fails. Those places are the interface property, the implementing class, the registration and this class's field, constructor parameter and property. The same goes for ISplitLayout becoming ISplitterViewModel in the three conditional registrations and in the consumer constructors. I keep the existing member and property names such as MonitoringAreaMonitoringUserControlViewModel, probably because view bindings refer to them by name, so renaming those would be a separate and riskier change.

The ordering in ContainerFactory matters. The fallback with !c.Handled must stay the last ISplitterViewModel registration, so I rename in place and do not reorder anything, and I update the comments that mention the old name. The other split-layout implementations further down also need a look so they implement the renamed interface. A test should resolve IMonitoringTabViewModel from the container and check that the panel comes back as MonitoringAreaMonitoringUserControlViewModel. It should also check that the monitoring consumer still receives MonitoringSplitLayoutViewModel and that the testing consumer still receives SplitLayoutViewModel.